The re-entry guard field for the check routine is named `camelIsCheck`. The name carries a stray "camel" prefix that says nothing about its role, which makes the guard harder to recognise when reading the method. Give it a plain name that reads as what it is, with no change in behaviour.

The field `camelIsCheck` is a one-shot re-entry guard. The handler sets it to true just before calling IsCheck(false). If that call comes back into the same handler, the guard at the top of the シカ防止 region sees the flag, clears it and returns. That skips the visibility pass that would otherwise run while the box is off. The comment above the field only says シカム状態. Its name's "camel" prefix is unclear and has no connection to that role, so I'm renaming it to `isCheck` to match the IsCheck call it protects.

This is a pure rename. The declaration, the test, the reset and the set before IsCheck(false) all change together, so the consume-once behaviour stays exactly as it is. The new name sits close to the method IsCheck, but C# tells them apart by case and by call syntax. Other references to the field elsewhere in the class, or in partial files, still need a search so the build doesn't break. A test should confirm that a re-entrant call still returns early once and that the next call runs normally.